The generated gameplay test scene has no doors, so the lock-picking door in level 7 and the security-hacking door in level 2 cannot be reached or tested. Level 3 also has none of the parkour spots the player script reacts to: jump-over, climb-up, step-up and the two ladder ends. Add these so tests can walk the player into each one and check that it behaves, for example that a cracked door swings open and stops blocking the way.

Right now the scene builder gives each level only its objective zones, made through Zone with a name, a tag, a level and an x/z position. The tag is how gameplay code recognises what the player walked into. Nothing carries the "doorhacking" or "doorcrack" tags, so the door button never shows. Nothing carries the parkour or ladder tags either. That leaves the door-cracking and door-hacking flows, and the level 3 traversal moves, out of reach of any test.

A door is more than a tagged trigger. It needs a DoorCracking component with doorType Z. It also needs two children in a fixed order: a leaf that swings open and a block that goes away once the lock is beaten. DoorCracking probably finds these by child index, so the order matters. Both doors share this shape, so I'll write one small helper that builds the zone, adds the component and creates the "Leaf" and "Block" children from the door's name. That is better than repeating the same code for levels[1] and levels[6]. Each door sits at z 20, ahead of the level's objective zone at z 40. The ladder ends are different: they get their BoxCollider's isTrigger set to false. The ladder code probably reacts to collisions rather than trigger entry, and I still need to check that against the player script.

The tests should pin down the whole crack flow. The door button appears. Picking every pin opens the bolt and plays the crack sound. Afterwards the door's collider is disabled, the block and the button are hidden, and the leaf ends up at y 270. Backing out of the lock should reset the pins. The hack door should open once its columns stop in turn.